In the Ui test helper module, the doc comment for AnswerMsgBox sits above the Answered list, so the list carries two summary blocks and the function carries none. Each comment should describe its own member, so that IntelliSense and generated docs say the right thing.

Right now the summary "Waits for the next message box, answers it and returns its text (Nothing if none came)" comes straight before a second summary. That second one explains why Answered keeps the answered boxes: CloseConsole disposes them once their loops end, because on Mono a box left to the finalizers at exit lays out its owner, whose fonts may already be gone. Both summaries therefore attach to Answered. AnswerMsgBox ends up undocumented, and the compiler will probably warn about the duplicate summary tag.

The fix is to move the AnswerMsgBox summary down so it sits directly above that function, after the Answered declaration. I leave the wording of both comments unchanged. Merging the two texts would be wrong, since they describe different members. No behaviour changes, so no test needs adjusting. A build with XML documentation enabled should show no warnings for these two members.